Keyboard shortcuts in the message box fire even when their button isn't displayed. For example, Escape cancels an OK-only box, and Y or N act on an OK/Cancel box. A shortcut should only trigger a button that is actually shown for the current button set.

Right now the key handler in MessageBoxViewModel only checks each command's CanExecute before running it. Escape runs CancelCommand, N runs NoCommand, Y runs YesCommand and O runs OkCommand. CanExecute probably doesn't look at which buttons are visible, so a hidden button can still be triggered from the keyboard. I could push the visibility check into each command's CanExecute, but that might change how the bound buttons behave elsewhere. Gating inside the key handler keeps the fix local. So each case also tests Buttons: Escape needs OKCancel or YesNoCancel, Y and N need YesNo or YesNoCancel, and O needs OK or OKCancel. CanExecute still has to pass as well.

The companion UiMessageBox view model has the same switch and gets the same guard. Its comment, which noted that the key was handled even for hidden buttons, is replaced. A test should go through each MessageBoxButton value and press Escape, O, Y and N. It should check that only the shown buttons execute. It should also confirm that Escape does nothing on an OK-only or YesNo box.